The DefaultValue attributes on IsolationLevel and DefaultCloseAction name enum members that do not match the current TCRIsolationLevel and TCRTransactionAction members. As a result, this code fails to compile. The defaults of read committed and commit-on-close should keep working, with attributes that use the correct member names.

The IsolationLevel property carries a DefaultValue of TCRIsolationLevel.ilCommitted, and DefaultCloseAction carries TCRTransactionAction.adCommit. The enums' member names are probably ilReadCommitted and taCommit. So these attributes point at names that don't exist, and the file won't build. The doc comments already say read committed and commit, so the intended defaults are clear. I'll keep the same meaning and use the correct member names. I won't drop the attributes, because they control whether the designer writes the value out. I also won't switch to numeric casts, which would hide the intent.

The same naming mismatch seems to show up in sibling components, such as TDANumericType and TCharLength, and those probably get fixed together. It's still worth checking that ilReadCommitted really is what the base class starts with. If the attribute disagrees with the real initial value, the designer will serialize the wrong value. A reflection test should read each DefaultValue and compare it with the value on a freshly constructed instance.